While the camera eases its pitch without touch, or while one of the chosen rotation targets is still pulling it, the GeneralAttack sound restarts on every frame. In practice it stutters or is clipped at the very start rather than playing through. The sound should play once and run to its end, and the same holds in each target branch, so the effect is heard properly.

In SmoothRotation's update, the branch for the no-touch case (!StaticVariables.istouch) and the branches for firstone, thirdone and forthone each call GameObject.Find("GeneralAttack").audio.Play() whenever soundsEnabled is true. These branches run on every frame while their condition holds. Calling Play on an AudioSource that is already playing rewinds it to the start, so the clip never gets past its first frame. A comment in the no-touch branch already notes that Play is called again on every frame. The fix I want is the smallest one: also check that the source is not already playing, by adding !audio.isPlaying to each guard. I could track a per-branch "started" flag instead, but the source's own isPlaying state is simpler and also stops one branch from restarting a sound another branch began. The clip may still play again once it ends if the branch is still running, which seems fine. The stale comment goes away with the fix.

A test should give the clip a length longer than the run, for example 5 seconds over a 3-second run. After the run it should check that isPlaying is true and that audio.time has moved well past zero, which shows the sound was not restarted each frame.